Moving the joystick in battle only moves the on-screen stick. The local player's dragon does not turn or play the matching clip, and the server is never told which way we are steering. The joystick direction should take effect at once on our own player and also reach the server, so other clients and the simulation follow. The client-side cooldown on the quick buttons also has to go. The HUD tests need to cover this, including checks on what the test server actually receives. The team score should show rank and score in the team's colour instead of printing the team id.

Today `Controller.SwichControl` stores the control bits and lights the buttons. When a quick control starts while the quick buttons are open, it also starts a local cooldown of `quickCD`, cut to 70% when `CutCD` is set. `Update` counts that cooldown down and reopens the buttons. Nothing on the client turns a joystick direction into a request. `Route` has no entry for the control handler, so the direction never leaves the device. The local armature also does not react until something else drives it.

I'm adding a separate entry point on `Controller` for joystick input and leaving `SwichControl` as it is. `SwichControl` is how the held control gets applied and the buttons lit, probably from server updates. If it also sent requests, every echo from the server would send the control back again. The new path returns early when `GameData.inst.me` is null, before the battle has a local player, and when the control equals the one already held. Otherwise it calls `me.Play(ctrl)` for immediate feedback and sends `new control { Control = ctrl }` on a new `Route.CONTROL` ("area.handler.control"). The held `ctrl` is still updated only by `SwichControl`. I need to check how often the joystick reports, so that a steady direction doesn't turn into a stream of identical requests. The test expects exactly three messages.

The quick cooldown comes out along with `quickCD`, `cd`, `QUICK`, `Update` and the faint alpha in `Show`. Once controls go through the server, a client timer could disagree with the server about when quick is usable. Buttons are now just hidden, opaque when held, or half alpha when idle. `CutCD` is still set from the third skill level, so nothing that reads it breaks.

The tests have to check the request bodies, not only the routes. So the test server's `received` list needs to hold messages with a route and a body. The Lobby and Connection tests then compare `received.ConvertAll(m => m.route)`. The harness starts the server on port 0 and points `Service.inst.port` at whatever port it gets, which keeps parallel servers from colliding. `BattleUI` drops its `miniMapUI` and `joystick` fields, so the HUD tests look up the "MiniMap" and "Joystick" children and get `JoystickToControl` from that child.

The new test starts a battle, gets my player's DragonBones armature and runs 2 seconds so the born clip finishes. It presses A and runs 0.2 seconds, then presses D and runs again, recording `lastAnimationName` each time. Then it releases both and runs once more. It expects "left right down": with both keys held, the later key wins, and letting go means down. After a short sleep so the socket can deliver, the CONTROL bodies on the server should parse to 1, 2, 0.

Two small HUD checks get pinned down while I'm here. Team score slots now read rank=score, and both the rank and the number take `GameDictionary.GetNoticeColorByTeam` for the slot's team, since the team id printed on its own meant nothing to players. The revive panel, when death comes from a state update with no kill, should show an empty name inside the coloured tag rather than a stale or broken one. After reviving by button, a later real kill still names P2.